When an item leaves a Selection through RemoveAt or Clear, it can still seem to be selected. Contains may keep answering true, and selecting that item again may do nothing. Removing and clearing should truly forget items, so they can be picked again later.

Selection keeps a fastAccess lookup next to its list so that Contains and Select can check membership without scanning. The list hooks OnRemove and OnClearComplete currently only raise OnSelectionChanged(null) and leave fastAccess alone. After RemoveAt or Clear, the lookup probably still holds the old entries. Contains then reports them as present, and Select probably treats them as already selected and skips adding them. The fix is to drop the value from fastAccess in OnRemove and to empty it in OnClearComplete. Putting this in the base-collection hooks covers every removal path in one place, which is better than patching RemoveAt and Clear one by one. I still need to check whether other removal routes, such as Remove(object) or exclusive selection, also go through these hooks.

The test uses a multi-select Selection holding "a" and "b". It removes index 1 and asserts "b" is gone, then clears and asserts "a" is gone. Finally it selects "a" and "b" again and expects the items in that order, which proves both are accepted a second time.